The simulator fails when it runs under Mono on Linux. The MT4 pipe server cannot even be created there, because that platform has no message-mode named pipes. Even with a connection, replies from the MT4 side can arrive split across several reads. A single read can then return only part of a settings or refresh reply.

The pipe should open on such platforms as well. Each reply should be read in full, so that the simulator works the same under Mono on Linux as it does on Windows.

MT4Server creates its NamedPipeServerStream with PipeTransmissionMode.Message. Receive does one pipeServer.Read into the caller's buffer and returns whatever that call yields. On Windows, message mode tends to hand back a whole message per read, so this has worked. On Mono under Linux the pipe is a Unix socket with no message boundaries, and asking for Message mode probably throws PlatformNotSupportedException in the constructor. Even in byte mode a single Read can return fewer bytes than expected.

I will keep Message mode where it works. If the constructor throws PlatformNotSupportedException, I will fall back to Byte mode with the same name, direction, single-instance limit and Asynchronous option. I don't want to switch to Byte mode everywhere, because that would change behaviour on Windows for no gain.

The real fix for partial reads is in Receive. It will take an explicit count and loop until that many bytes have arrived. It stops early when a read returns 0 (the pipe has closed) or when IsConnected turns false, and it returns the running total. The existing catch still logs and returns 0. The caller passes the exact length rather than relying on msg.Length. The replies have fixed-size ints and length-prefixed strings, so exact-length reads fit naturally. The file also needs the model namespace for Simulation.

Every caller of Receive has to change, and the response classes such as SettingsResponse and RefreshResponse probably need to read an int first and then exactly that many string bytes; that still needs checking. A test should start the server, connect a real NamedPipeClientStream and write a settings reply: an int, then two length-prefixed Unicode strings. It should then write the refresh ints one at a time, so that they arrive as separate writes. Finally it should assert that every field parses correctly.